Text drawn at 90, 180 or 270 degrees does not end up where it should. At 90 degrees it can be placed outside the rectangle it was given, and the text may not be turned at all. Controls that show rotated captions, such as vertical labels or tab headers, come out misplaced or unrotated. Rotated text should fill the given bounds the same way unrotated text does, read in the requested direction, and keep the alignment, wrapping and ellipsis behaviour asked for in the text format flags. The documentation should say that the text is drawn within bounds.

For the rotated cases, `Render` saves the graphics state and resets the transform. It rotates by 90, 180 or -90 degrees and then appends a translation to `bounds.X, bounds.Y`. It then asks `TextRenderer.DrawText` to lay the text out in a rectangle at the origin whose size is `measureBounds`. That size already swaps width and height for the quarter turns. The doc comment says the rotation happens "about the top-left of bounds", and that is what the code does.

There are two faults. First, turning about the top-left corner moves the layout box off the bounds. At 90 degrees a point (x, y) goes to (-y, x), so the box spans negative x and sits to the left of `bounds.Left`. At 180 degrees it sits above and to the left. At -90 degrees it sits above. Only the unrotated case lines up. Second, `TextRenderer` draws through GDI. The existing comment counts on the transform to place the text, but as far as I know `TextRenderer` does not apply a rotation from the `Graphics` world transform. Even the Preserve flags only keep clipping and translation. So the text is probably not turned at all, whatever the translation is.

To fix placement, I translate to the corner of bounds that the rotation carries the layout box's top-left to. For 90 degrees that is (Right, Top): the box's x range [-Width, 0] and y range [0, Height] map exactly onto bounds. For 180 degrees it is (Right, Bottom), and for -90 degrees it is (Left, Bottom). I work these out with the same mapping, so each turned box covers bounds exactly. The translation stays appended after the rotation, so only the point it uses changes. To fix rotation, the draw has to go through GDI+ with `Graphics.DrawString` and a `SolidBrush` and `StringFormat`, which do honour the world transform. I could keep `TextRenderer` and draw into an offscreen bitmap, then rotate the bitmap. That adds an allocation and a blit on every draw, and it loses ClearType against the real background, so I draw directly instead.

Callers pass `TextFormatFlags`, so these need translating into a `StringFormat`. I map HorizontalCenter and Right onto `Alignment`, and VerticalCenter and Bottom onto `LineAlignment`. Left and Top are zero-valued and fall out as Near. If WordBreak is absent I set NoWrap, to match `TextRenderer`'s single-line default. EndEllipsis maps to EllipsisCharacter trimming. Other flags are dropped silently, and I should state that. Centre is checked before Right and Bottom, so a caller who sets both gets centring. Both the brush and the format are disposed with `using`.

A side effect is that rotated text is now GDI+ text. It will measure and space slightly differently from the unrotated path, which probably still goes through `TextRenderer`. A 90-degree label next to a 0-degree one may not look pixel-identical. I think that is acceptable, but I should check that nothing relies on rotated and unrotated metrics matching. The flipped variants still throw `NotSupportedException`, and an unknown value still throws `ArgumentOutOfRangeException`. The doc comment needs rewording to "within bounds", and the inline comments need to describe the corner chosen and why GDI+ is used.

A test should render each rotation into a bitmap whose bounds are offset from the origin and are not square, for example 20 by 100. It should assert that every non-background pixel falls inside bounds, which catches the old placement at 90, 180 and 270 degrees. It should also assert that the ink's bounding box is taller than it is wide for the quarter turns, which shows the text really turned. A small test of the flag-to-format mapping should pin down alignment, NoWrap without WordBreak, and ellipsis trimming.